Sheet type ids for payment sheets only go down the PA voucher path when "PA" appears in upper case. A lower-case or mixed-case id such as "pa" is not routed to the payment path at all, even though "itemsale" already matches in any case. PA ids should match in any letter case too.

Right now the dispatch trims strSheet_id and folds "itemsale" in any case to "ItemSale" for TranVoucher_Sale. The PA branch, though, uses a plain Contains("PA"), which is case-sensitive. The comment even says so. So when a user picks "pa", nothing runs. The same case-sensitive check appears in a second spot in this file, around the loop that calls TranVoucher_PA and continues on failure. Another file has a matching sheettype.Contains("PA") that starts the background thread, and that one has to change the same way so the paths stay consistent.

I'll upper-case before Contains("PA") rather than rewrite the whole dispatch. That keeps the substring semantics for ids like "PA…" as they are and is the smallest change. The ItemSale check runs first, so a sales id is never caught by the PA test. The comment needs updating too. A test should choose "pa", filter by supplier, convert the sheet, and check that the debit and the "供应商付款单--PA…" export line appear.